The scheduled-rides and promotions screens have no end-to-end coverage. Nothing checks that future bookings are listed, that a rider can cancel one from the list or from its detail page after confirming, or that the server records the cancellation. Promotions are not covered either: the list, the expiry text, and whether the chosen code reaches the next booking. One visible bug already exists: after choosing a promotion, the home screen never shows the chosen code. We want these flows covered and working, so that a rider who picks a code can see it before booking.

The test class already drives the app through sign-in, booking and rebooking against the in-process server. Its helpers, Book, OpenFromMenu and Find, are probably enough for both new flows without adding any infrastructure. I will add two facts: one for scheduled rides and one for promotions. Each starts from a fresh app and account, as the existing tests do.

For scheduled rides, I book two rides at DateTime.Now plus one day and plus two days, and one with no date. The undated ride is the edge case: it is an immediate ride and must not appear in the list, so the count has to settle at exactly 2. I cancel the first ride through its "Cancel" context action. The test then has to pin three things: the count drops to 1, a Confirm dialog whose message starts with "Are you sure you want to cancel your ride" was raised, and the server store marks that order Store.Cancelled. Next I tap the remaining row. The detail view model should load rides[1] with places[2] as its pickup. Running CancelCommand there should return to the list, leave it empty, and cancel that order on the server. Asserting on the server store, not only on the list, makes sure the cancellation actually reaches the backend and is not just a local removal.

For promotions, booking has to be possible, so the account gets a default Visa card and ChargeTypeId 3 before sign-in. The promos list should fill to two templated items. The WELCOME10 cell must contain the label "Expires December 31, 2035", which pins the expiry formatting. Tapping the row should reveal a button. Clicking the visible button should navigate back to HomeView.

This is where the existing code falls short. OnUsePromoCode in the home view model assigns the private _promoCode field directly, so no property-change notification fires and any label bound to the code stays blank. I considered raising the notification by hand next to the field write. Assigning through the PromoCode property is simpler and keeps one path for every change. The test asserts that a label with the text "WELCOME10" appears on the home page. After that it books to the YUL dropoff and checks that the stored order request carries PromoCode "WELCOME10", so the code shown on screen is also the one that is sent.

A settings view model also needs a small fix. Its OnDisappearing iterates Settings without a null check. Settings is probably still unset when that page disappears before it has loaded, which can happen during the menu navigation these tests do. Iterating an empty list when Settings is null keeps teardown from throwing and does not change behaviour when the settings have loaded.

To keep the tests stable, I wrap the checks that wait for loading or cancellation in app.RunUntil, because loading and cancellation are asynchronous. I look up cells by their BindingContext (OrderId or Code) instead of their position, except for the detail tap. That tap uses index 0 only after the list has already been reduced to one item.